When prefs are set from a rules folder, only the first PrefSet in PrefSets.xml survives. A file that defines sets for several languages, such as Java and C#, loses all but one of them. An imported set also wipes out every existing PrefSet, not just the one with the same name. Each set in the file should be kept. An imported set should replace only an existing set of the same name, matched without regard to case. So a stored "c#" set gives way to the folder's "C#" set, while other sets stay.

In the code that merges a rules file into the prefs, the loop that builds the list of elements to import compares children by element name alone. So only the first PrefSet in PrefSets.xml is added and every later one is dropped. The replace step has a similar problem. It keeps fetching DocumentElement[newNode.Name] and removing it until none is left, so one imported PrefSet removes every existing PrefSet, whatever its name. For DocComment, Format and the other plain sections, replacing by element name is correct and should stay. PrefSet is the one element that repeats, and its name attribute is what tells one set from another.

I will add a PrefSet-only check on the name attribute to both places. The comparison is OrdinalIgnoreCase, to match how FindPrefSet already looks up sets; otherwise "c#" and "C#" would live side by side and lookups would be ambiguous. I can't keep the indexer loop, because the indexer returns the first element with that tag, and that might be a PrefSet with a different name. So I will walk the children with a saved next-sibling pointer and remove the ones that match as I go. I will also skip nodes that are not elements.

For the test, the user prefs get a 'c#' set and PrefSets.xml gets both a Java set and a 'C#' set. After the set operation, both the Java value and the C# value should be stored. No set with the exact name 'c#' should remain, which shows the case-insensitive replacement worked rather than leaving a duplicate.